When a customer's order basket file sits in local storage but the database has no status row for that user and partner, for example after the database is reset or freshly created, "Send all orders" fails for that partner. The failure is reported as a connection error and the order is never sent. Such baskets should be sent like any other. They should be sent with no note, and afterwards the partner's status should read "Ready". Otherwise orders the user has collected are silently stranded.

The send path in the orders page reads the note with `SelectStatus(osID, parID)[0].Napomena`. The comment there says index 0 throws when the pair has no status row, and the surrounding catch turns that into a connection error. The Android status update has the same assumption. It takes `s.Result[0].Id` to target the existing row, so a missing row throws there too. Even if the note lookup succeeded, marking the order "Ready" after sending would fail. The root cause is that both places assume a basket file always has a matching Status row, and a new database breaks that.

I'll make the note lookup use `FirstOrDefault()?.Napomena`, so a missing row means no note. In the update method I'll take the Id as `FirstOrDefault()?.Id ?? 0` and insert when it is 0, otherwise update. That is the upsert shape `StatusInventura` already uses, rather than a separate existence check before every status write. While in that file I'll switch the blocking `.Result`/`.Wait()` calls to `GetAwaiter().GetResult()`. A SQLiteException then surfaces directly instead of wrapped in an AggregateException, so the existing `catch (SQLite.SQLiteException)` blocks can actually catch it. The `s.Result[0].Id` inside the `StatusInventura` branch is guarded by `Any()`, so it can stay.

The test should drop a basket file into `MapaNarudzbe("Kupac Centrala d.o.o.")` with no status row and refresh the list. It should check that two partners now show the "?" warning. After "Send all", it should wait for the success toast for both partners. It should check the NAR document for partner 10 is loaded, with item 1 at quantity 2. It should assert `SelectStatus(1, 10)` now returns a single row with StatusValue "Ready", which proves the insert path ran. The earlier `Dokumenti.Last()` is no longer reliable with two documents, so I'll select each one by Vrsta and PartnerID.